The progress and status helpers (ShowProgress, HideProgress, ShowStatus, HideStatus) marshal UI updates with BeginInvoke but also pass the message as an extra argument that the parameterless delegate cannot take. The calls should state plainly what they do, with the panels behaving as before.

Each helper casts an anonymous delegate to MethodInvoker and passes it to BeginInvoke on a panel, with msg as a second argument. MethodInvoker takes no parameters, so that argument is never used. The anonymous method already captures msg from the enclosing method, for example in ShowStatus and in HideProgress's pBarLabel.Text assignment. HideStatus never uses msg at all. Passing an argument list to a zero-parameter delegate is misleading at best. Whether the framework ignores it or fails on a count mismatch depends on how it dispatches the delegate, which I would rather not depend on.

The simplest fix is to drop the extra argument and call the single-argument BeginInvoke overload. The other option, switching to an Action<String> delegate that takes msg, gives two ways of passing the same value and adds nothing. The closure already has the right value, because msg is a parameter and is not reassigned. A check should confirm that each helper still shows or hides its panel and that the label and status text still match the message passed in.